When a scanned barcode lookup ends without a usable roll id, the form should still report "条码在系统中不存在" and clear the barcode box, not silently keep going with a stale id. The form's timer should also be released when the form is disposed.

Right now the "条码在系统中不存在" message and the clearing of textBox_barcode sit in the else of the lookup branch. They fire only when that outer condition fails. If the branch is entered but gped_a_id never becomes a valid id, the user gets no message. I want the check to key on the id itself. So I make it a separate test of gped_a_id < 0 after the lookup, and whatever path leaves the id negative reaches the message. Note the bound is strictly less than zero, so an id of 0 would not trigger it. This depends on gped_a_id starting or being reset to -1 before each lookup, and this form's reset logic still needs a look. Related forms now set it to -1 in their catch blocks.

Separately, timer1 is created with no container. The designer pattern creates components and passes it to the Timer so the timer is probably disposed with the form. A test should cover a barcode that yields no id, which should show the message and empty the box, and should check that disposing the form stops the timer.